The bootloader code decides whether each step succeeded by comparing the returned status against a bare 0. This happens after bootloader entry, info read, erase, erase status read, block write, checksum, exit and jump-to-application, and after programming each record. A reader cannot tell from these checks which error-code family a status belongs to: the PMBus transport layer's or the bootloader's own. Each success check should name its meaning through the project's existing success codes. The flashing behaviour must not change, and the intent should be clear to anyone maintaining the update sequence.

Every status check in the bootloader flow reads "if (Status != 0)". Most of these statuses come straight from the AlroTo transport helpers: XpWrite for the entry and write-block commands, XpRead for the info and status reads, and XpProcess for erase, checksum and exit. Two come from this class's own routines, ProgramBlock inside ProgramRecord and ProgramRecord inside the record loop. The zero literal means "success" in both places, but for two different reasons. In one it is the transport layer's success code. In the other it is the bootloader routines' success code, which sits beside values like ERR_BL_PACKET_SIZE. Nothing in the code says which is which.

My plan is to make each comparison name the code family it belongs to. Statuses returned by XpWrite, XpRead or XpProcess get compared against ValvaDexConst.ERR_SUCCESS, since that is the constant set those helpers report in. Statuses returned by ProgramBlock and ProgramRecord get compared against ERR_BL_SUCCESS, the bootloader-level counterpart of ERR_BL_PACKET_SIZE. I could have picked one constant for everything, which would be simpler, but it would blur the line I am trying to draw. Leaving the literal and adding a comment fixes nothing for the next reader. Both constants need to be confirmed in the project before I rely on them. ERR_BL_SUCCESS probably lives next to ERR_BL_PACKET_SIZE in this class, and that still needs a look.

The whole change only preserves behaviour if both constants equal zero, so I have to check their values first. The cases that matter are the ones where status passes from one family into the other. ProgramBlock returns the raw XpWrite status on a communication failure. ProgramRecord then returns ProgramBlock's status unchanged, and that is now compared against ERR_BL_SUCCESS. So a transport code is being tested against the bootloader success value. That is only equivalent to the current check when both success values share the same number. I should note this mixing rather than hide it, and if the values ever differ it needs a real mapping.

The messages and branches inside each check stay as they are. In the erase path, the Option == 0xFF handling under the failed-erase branch is untouched. The log strings, whether built with LookUpErrCode or with Status.ToString("X"), remain the same. In the record loop, a failed ProgramRecord still breaks out immediately with no retry. The comment there still speaks of the "first non-zero status". That wording stays accurate only while success is zero, so it is worth keeping in mind, though I am leaving it alone.

Everything I need to edit is in this one file. Other bootloader-related code in the project may still compare against a bare 0 and deserves a search. I will not widen the scope unless that code shares this flow.

For tests, the first thing to pin down is that ValvaDexConst.ERR_SUCCESS and ERR_BL_SUCCESS both equal zero. That single fact makes the rewrite safe, and it guards the ProgramBlock-to-ProgramRecord handoff. Next, with a stubbed transport, a zero status from XpWrite, XpRead and XpProcess should move through entry, erase, write, checksum and exit without logging an error. Any nonzero code should still produce the matching "Error …" log line and take the same branch as now. Finally, the record loop should still stop at the first record whose programming fails.